In GameManager17, the boolean property that reads whether the toilet has been flagged as suspicious has a name that is unclear and says nothing about what it tracks. This makes the bush-tap logic and the flower-bed discovery check hard to follow. Rename it so its meaning is obvious, and keep behaviour exactly as it is.

The property `clake` is a read-only wrapper around `Session.GetBoolean("トイレがあやしい", false)`, which is the "toilet is suspicious" flag. It is used in two places. `OnBush` shows the Bush up-screen and the "トイレをタップ" text only when the flag is set and `shoesGet` is false. The per-move check sets the flag and plays the discovery text when the player has learned the smell, is at "花壇前", and the flag is not yet set. Nothing in its current name tells a reader any of this, so I'm renaming it to `toiletSuspicious`, which matches the session key.

This is a pure rename. The getter body and the session key stay untouched, so saved state is unaffected. The comment that explains why `!clake` stops the discovery text from repeating has to mention the new name. It is a private member, so nothing outside this file can reference it, and I only need to update the two references within it. A compile is the real check here. A behaviour test would just confirm that the bush and flower-bed flows work as before.